The instrument-creation helpers in SheetManager are cluttered. They declare throwaway locals, set them to null, and then reassign them before use. This makes simple code harder to read. Simplify the Sampler parsing path and both add helpers without changing which instruments get attached to a channel.

When the sheet parser meets a "Sampler" instrument, it splits tokens[3] on '=' and copies subTokens[1] into a local sampleName, then passes that local to addSampler. addBeatBox and addSampler each declare an Instrument set to null. They then assign a new BeatBox or Sampler to it and hand it to ch.addInstrument. None of these locals is read more than once, and none is ever checked for null, so they add noise and no meaning. I plan to pass subTokens[1] straight to addSampler and build the BeatBox or Sampler inline in the addInstrument call.

I'm keeping the Sample local in addSampler. It has a descriptive constructor call that involves GameController.Instance.audioFXController, and naming it keeps that line readable. The order of operations doesn't change, and a malformed tokens[3] without '=' still fails at the same place. The unused instrumentName parameters remain, because callers probably depend on the signatures. A test should confirm that parsing Sampler and BeatBox lines still adds one instrument of the right type to the channel.